The table tests' helper that collects what the render pass draws on page 1 duplicates the same load, info-pass and render-pass setup that the drawing tests already have. Both should share one rendering routine, so that a change to that setup only has to be made in one place.

Right now `Drawn` in `DocxTableTests` builds the document itself. It opens a stream from `Documents.Layout(body)` and opens a `WordprocessingDocument` on it. Then it loads a `DocxInfo` through `DocxCommand.Load`, asserts that `RunInfoPass` returns 1 and that `RunRenderPass` for page 1 returns 1, and reads `engineDispatch->Calls`. The `Rendered` helper in `DocxDrawingTests` opens the stream and the document the same way; judging by its summary, it returns the render pass's calls for page 1. The two copies can drift apart. The drawing helper is private, though, so I make it `internal` to let the table tests reach it.

`Drawn` then becomes one line. It takes `DocxDrawingTests.Rendered(body)` and keeps its own regex step, which cuts each call down to its pen colour and place. I still need to check that `Rendered` makes the same assertions on the pass results. If it does, a failing pass still shows up in the table tests. The existing table tests should still pass without changes. That is the check that the shared helper gives the same call list.